Three problems in the main window's shot handling. The rolling-calliper window offers "clone previous", "clone next" and "clone other" even when no neighbouring shot has a rolling calliper count, so the user can pick a command that has nothing to clone from. Typing a manual pressure or count on a graph reads and rewrites the shot file through a separate copy of that logic, and it already reports errors differently. The graphs are picked by matching their titles, so a mistyped title opens an empty graph without any warning. Every graph, manual edit and clone command should keep working as it does now.

Today `ReadShotFile` and `WriteShotFile` are private instance members of `dxfrmStartup`. The graph module's routine that stores a manually entered pressure or count therefore does the whole job itself. It calls `IsValidFileNRT`, shows its own "Problem opening data file!" box, parses the bytes with samples, builds the bytes with `CreateBinaryFileBytesNRT`, writes them, and sets the grid cell inside the same `Try`. That is the same read and write the startup form does, written a second time. The two copies already word their errors differently, and they will drift apart further as the file format changes.

I'll make both helpers `Friend Shared` so the module can call them. They use only module functions, `XtraMessageBox` and `My.Computer`, with no form state, but I still need to check that the part of `ReadShotFile` between the lines I'm touching uses no instance member. The graph routine sets the grid cell only after a write succeeds, so `WriteShotFile` becomes a function that returns True on success and False after it shows the "Update failed!" box. Callers on the startup form that call it as a statement can go on ignoring the result. With that, the module reads the shot, sets `ManuallyEnteredPressure` or `ManuallyEnteredCount`, and updates `Row.Item(ToColumn)` only when the write returns True. The module then no longer needs its `DevExpress.XtraEditors` import. One thing changes for the user: a read failure now shows whatever message `ReadShotFile` shows, which is probably not the old "Problem opening data file!" caption.

The clone commands in the rolling-calliper window are always visible. The form already computes `PreviousRowRCC` and `NextRowRCC` with `NearestRowWithRCC` before it shows the window. Judging by how they are used, a negative value probably means there is no such row. So I'll show `bbiClonePrevious` only when `PreviousRowRCC >= 0`, `bbiCloneNext` only when `NextRowRCC >= 0`, and `bbiCloneOther` when either one is. I'd rather hide them than disable them, because a command that can never apply here is just noise. The edge cases are the first and last shots and folders where only one shot has a rolling calliper count; there the window should show no clone commands at all, or only those that apply.

`ShowGraph` picks the drawing routine with a `Select Case` on `strTitle`. The title is a display string, and a typo in it gives a graph that was never drawn. I'll have each click handler pass its drawing routine with `AddressOf`, as a ten-argument `Action` whose parameter types match the `Draw*Graph` routines. That lets the compiler check the pairing. I considered keying a dictionary on the title, but it would still depend on the string, and the handlers are the natural place to name the routine. The two handlers that first ask which count or pressure to use pass their routine the same way.

The titles stay as they are because `dxfrmGraph` receives them. The series columns stay in the same order, so the series check boxes keep their labels.

For tests, I'll open the main window on a temporary folder of shots, reusing the `StartupTests` folder and shot-reading helpers, which need to become `Friend Shared`. One test should check that the return-time graph has one point per selected row, at that row's time and value. Another should check that accepting the batch fluid-kick window writes the kick and return time to the file and to the grid, and leaves the other shot unchanged. Modal windows will be driven by a timer that waits until they are idle, not while they are still loading.